The cost estimator's medical services screen has no way to receive the services it needs. The common view-model base expects navigation, text resources, popups, dialogs, authentication, user and logging services, and this screen also needs the cost estimator service. Without these it cannot be built through dependency injection. It should be created and wired like the other screens.

Today MedicalServicesViewModel declares its fields, including _showBackButton and probably _textResourceManager and _costEstimatorService, but it has no constructor that fills them or passes the base dependencies on. The base class probably now takes navigation, text resources, popups, dialogs, authentication, user and logging services through its constructor. PaymentViewModel, OnboardingWizardViewModel, ContactUsViewModel and CallLinesViewModel are getting that same seven-argument pattern. I'll give this view model a constructor that takes those seven services plus ICostEstimatorService and forwards the seven to base. It keeps textResourceManager and costEstimatorService in its own fields so the existing code in InitializeAsync and elsewhere keeps working. That needs usings for CommunityToolkit.Maui.Core (for IPopupService) and for the authentication, logs, user and navigation namespaces.

I'm matching the sibling view models rather than resolving services from a service locator, so all screens stay consistent and testable. Still to check: the DI registration for this view model and for ICostEstimatorService, and whether those private fields should be readonly. A test should build the view model from the container and confirm that InitializeAsync can reach the cost estimator service without a null reference.